Loading and saving a string grid forces callers to spell out every argument, even for the plain case. Array2DString_Manager's ArrayLoad and ArraySave should be callable with just a path, using sensible defaults (no append, first column, all columns). This keeps calls short and consistent with the float grid manager.

Today ArrayLoad in Array2DString_Manager requires an explicit Append flag, and only FirstColumn already defaults to 0. ArraySave requires FirstColumn, NumberOfColumn and Append every time. So a call like grid.ArrayLoad("s.txt") or grid.ArraySave("t.txt") does not compile, and the same holds for the float manager's ArraySave. The cleanest fix is to give these parameters default values rather than adding extra overloads. Optional parameters keep a single method body and leave existing positional calls working unchanged. Append defaults to false, FirstColumn to 0, and NumberOfColumn to 0. I still need to check that ArraySave reads a NumberOfColumn of 0 as "all columns" and not as "write nothing".

The float manager gets matching defaults for ArraySave and for FirstColumn on ArrayLoad, so both grid types save alike, though the float ArrayLoad still requires Append. Tests should load a string grid from a path alone and check that it takes its row and column counts from the file. They should load again with append set and check that the rows accumulate. A bare ArraySave should reproduce the combined contents. A row with an empty cell should make ArrayLoad return false.